Tests that start a server move on before it is listening, and the service test carries its own ad hoc ping-and-retry loop. Starting a server should wait until it answers, so client tests can rely on it, while deliberately broken service names still fail fast.

Right now `StartServer` only runs `Ixdevex.Server.exe` in a new domain, applying settings if given. The service test retries `Harness.Ping` up to 50 times with 200 ms sleeps. If every try fails, `reply` stays null and the assertion dies with a NullReferenceException instead of a clear error. I am moving that retry into a shared `Harness.Reach`, which rethrows the last WebException after 50 retries. `StartServer` will call it on the service's URI and apply short timeouts by default, so the new client tests get a server that is already answering.

There is a side effect. The test that feeds `StartServer` bad names ("", "SystemIxdevex", "Nowhere.Ixdevex", "System.Nothing") would now sit through the full ping wait for servers that never listen. So that test should call `NewDomain` and `ExecuteAssembly` itself and skip the reach step. The service test should use `Harness.Reach` and still assert `MessageType.Logged`, and a ping after `StopService` should still throw a WebException.